The application-wide language setting is still typed with an enum that carries the old "HIT" prefix, even though every namespace and the product itself are now RENVAREX. Developers working in the Silverlight screens keep running into the leftover name: in the MyArea page, the Gold, Hos, Inv, Acc, Trns and Lgs screens, and the search pages. We want the language enum and every use of it to follow the RENVAREX naming. Arabic and English must behave exactly as they do today, with the same flow direction, titles, display names and messages, so the codebase reads consistently.

Today this page keeps the user's language in a field `_Lng` of type `HITLaneguage`, filled from `CommonValues.Lng` in the constructor. It then branches on `HITLaneguage.Arabic` and `HITLaneguage.English` many times. These branches set `FlowDirection` on `LayoutRoot` and `tabControl1`, choose between `My_Area_Name_A` and `My_Area_Name_E` for tree headers and `AddNode` calls, fill `txtMyAreaMainNameA`, pick the message text after indexing and for the main/sub type warnings, pick the delete confirmation, and pick the child window title. The same pattern repeats across the other Silverlight screens: the Gold page, the cheque-states search, the Hos, Inv, Acc, Trns and Lgs screens.

Nothing is functionally broken. The problem is the name. Every namespace in these files is `RENVAREX...`, yet the enum that drives all localisation branching still has the `HIT` prefix. Anyone reading or adding a screen has to know about that old prefix. The fix is a rename to `RENVAREXLaneguage`, applied to the enum's declaration and to every reference. That covers the field declarations, such as `_Lng` here and in the Gold page and `pgChqStatesSearch`, and every `.Arabic` and `.English` comparison.

I keep the `Laneguage` spelling on purpose and change only the prefix. Correcting the spelling at the same time would widen the rename to a second identifier. The goal is to align the prefix, so I keep the change to exactly that and leave the spelling unclear but consistent. I also don't want to replace the enum with strings or culture codes. The code already compares enum members everywhere, and a pure rename keeps the compiler doing the checking for me.

The rename must not change any member values. Arabic and English need to keep the same underlying numbers, and any other members the enum has must stay as they are. `CommonValues.Lng` probably has the enum as its type, so it has to be renamed too, or the assignments to `_Lng` stop compiling. I also still need to check whether the enum name appears as text anywhere the compiler won't catch it. Possible places are XAML resources, serialized settings, and service or data contracts shared with the server side; a name change there could break a round trip. Outside the C# files, a plain text search for the old name is the way to find these.

Behaviour for unusual values has to stay exactly as it is. Several screens have comments saying that a language other than Arabic or English leaves things untouched: the window title stays empty, `DisplayMemberPath` stays unset, and the patient name field stays unchanged. This rename must not add or remove any fall-through path. Here too, the existing branching stays identical. One example is the English delete confirmation, which returns straight after `vMessage.Show`; I'm not touching that logic in this change.

For verification, the whole solution should build without errors, and a search of the project for `HITLaneguage` should find nothing left. After that, the useful checks are behavioural and quick. With the language set to Arabic, this page should lay out right-to-left with Arabic tree headers and messages. With English, it should lay out left-to-right with the English names. A combo-driven screen such as the Inv unit combo should still show `NameA` or `NameE` according to the language.